Resolving a commercial recovery review lands the sale posting in the wrong state. A matching review of the main part, or a differing review of a detail part, marks the posting Failed. In both cases the main post is already known to be committed, so the posting should reflect that and carry on, not dead-end as a failure.

The recovery path validates the review against the previous posting and then maps part and result to a target state for TransitionPosting. For CommercialReviewPart.Main, Matching goes to Failed and a different result goes to Ready. For other parts, Matching goes to Completed and a different result goes to Failed. A Matching main review means the main post exists at the target, so the posting has passed the main commit. A different detail review means the main part is fine and only the details need resending, which is also MainCommitted. Failed discards that progress and probably stops the posting from being retried. So I am mapping both of those outcomes to SalePostingState.MainCommitted and updating the comment to match. The Ready and Completed outcomes stay as they are.

Before relying on this, I still need to check that TransitionPosting accepts a move from the current state to MainCommitted, and that whatever picks up MainCommitted postings resends details without reposting the main part. Tests should cover all four part/result combinations, and in particular show that a different detail review leads to a details-only resend.